The IPC server can stop accepting service connections, and it also keeps dead peers. A single failure while accepting a connection ends the accept loop for good, so later services can never connect. Peers that go away remain registered under their port. The server should keep accepting after a failed accept and should forget and close connections whose peer has gone.

Today the constructor starts an asynchronous accept and sets `run = true` only afterwards, so an accept that completes quickly can see `run` still false. I'm moving the assignment ahead of the first `BeginAccept`. In `OnAccept`, any exception thrown after `EndAccept`, or by `EndAccept` itself, is swallowed by an empty catch. Nothing re-arms `BeginAccept` on that path, so one bad accept leaves the server deaf. I'll pull the socket variable out of the try block so the catch can close a half-accepted socket. The catch will then call `BeginAccept` again, in its own try, since the server socket may already be shut down.

In the receive loop, only the branch that actually reads is handled. When a socket has nothing to read, I treat it as gone: I look up the owning `WebBoxService` by the remote port through `GetRequestingService`, remove it from `parent.connectionDir`, and close the socket, ignoring failures there. I still need to check that this branch is only reached for a peer that has really closed, and not for one that is merely idle. A test should force an accept failure and confirm the next client still connects. It should also disconnect a client and confirm its entry leaves `connectionDir`.